Suspending the network transport right after it finishes a print job can hang for good. If the shutdown request reaches the listener while it is being replaced after the job, that request is lost. Stop then waits forever. Suspend needs to return reliably, whenever it is called.

Today Stop checks _islistening once. It connects to the loopback port, writes "shutdown", closes the client and then spins on _islistening with no bound, waiting for the listener thread to clear the flag once its port is free. After each job the listener appears to be torn down and replaced. A shutdown that lands in that window probably gets swallowed by the outgoing listener, so nothing ever clears the flag and the wait never ends. Only a resend can recover from this, and the current code never sends again.

So I am turning the outer check into a loop while _islistening. I am also bounding the inner wait to 100 sleeps of 10 ms, and sending "shutdown" again if the flag is still set after that. A failed connect is still caught and ignored, and the loop simply retries. The open question is a listener that never clears the flag at all, since Stop would then still loop; that needs a look on the listener side. The test should start a listener, wait for one probe job, call Suspend on its own thread and assert that it joins within a timeout. It should repeat this for many rounds so the race is hit.